The import tab and the list-file import both break on CSV files that use bare LF line endings. They also break on files with no final newline, such as a header-only file. Such files come from Linux tools or get edited elsewhere, and today they fail to load or load wrong. The saved column layout should also come back correctly after the user changes the separator field. The tests need to cover these cases, so that header-only files, LF-only files and the restored column mapping keep working.

The reading code splits text on "\r\n" and searches with IndexOf for it. A file written with only "\n" therefore looks like one long line. A file whose last line has no terminator can lose that line. The application side normalises line endings to CRLF and appends a trailing CRLF when it is missing. The column-layout restore now splits importSetup with the separator stored next to it in the registry, not with whatever tbImportSeparator holds. Here I only have to pin that behaviour down in the tests.

In the existing import-tab test I change the starting encoding from Unicode to DOS before opening the file. The assertion that rbKodowanieImportWin ends up checked then probably says more than it did. Next I set the separator to ";" and open a header-only "Nr;Radio" file with no newline. The column combo should list "-", "00 Nr" and "01 Radio". cbKolumnaRadioNr should come back as "01 Radio", which shows that the saved layout was read with its own separator. Then an LF-only file with one data row goes through btImportPodglad. The preview cell should show the radio number padded to "00000005".

In the list-import test I clear gvLista and import an LF-only report that has two leading header lines and two data rows, with no final newline. The check that the second row's column 1 is "87654321" proves that the last, unterminated line was parsed and that the prefix was stripped from the meter field. Both tests reuse the Plik and Wybierz helpers, so no new fixtures are needed.